The app's generated resource class is out of step with the project's resources. Many layouts, menus and two strings exist in the project but have no constants in the Layout, Menu and String classes, so code that references them, such as Resource.Layout.activity_main or Resource.Menu.main_menu, does not compile. The build needs to succeed again, with every layout, menu and string resource used by the activities reachable through a constant of the same name. Existing constants must keep their current values so that code already using them keeps working.

The generated resource class in the PricesCheck namespace has nested classes Layout, Menu and String. Each holds public const int fields that carry a comment with the aapt hex value, and each ends in a static constructor that calls Android.Runtime.ResourceIdManager.UpdateIdValues. Today Layout stops at zxingscannerfragmentlayout (0x7f0b0080), Menu stops at PaydeskHelperMenu (0x7f0c0007), and String stops at v7_preference_on (0x7f0d0036). The app's own layouts (activity_main, the Precheck and ReceptionGoods screens, the Psychological and Revision document views, the dialogs and toasts), its menus (action_menu, main_menu, CRUDmenu, RevisionActionMenu and others), and the strings menu_open and menu_close have no fields. Any code that names them fails to build.

The cause is probably that the resource files were added or renamed and this class was not regenerated to match. The fix is to bring it back in line with what aapt assigns. I keep to the build tool's pattern: new ids continue each type's range right after its last existing value, and every existing constant keeps its number. Layout runs 0x7f0b0081 to 0x7f0b00a8, Menu runs 0x7f0c0008 to 0x7f0c0019, and String adds 0x7f0d0037 and 0x7f0d0038. The decimal values must match the hex comments exactly, for example 2131427457 for 0x7f0b0081.

I thought about changing the calling code to skip the missing resources or to look them up at runtime with GetIdentifier. That hides the real mismatch, loses compile-time checking, and is slower. Editing only the constants is a stopgap too, because the file is regenerated on build. The lasting fix is that the resource files themselves exist under these names, which the other files in this change probably cover. I still need to check that each XML file is present in the resource folders with the same name and case.

Some edge cases. Names are case-sensitive, so ASettings, Precheck, PrecheckRecord and PrecheckRecordInput must match their file names exactly. Several names have odd spellings: PsychologicalDocumens, RevisionDocumens, PsychologicalHeaderFragmnetLayout, Docutents_recs_menu, RevisionDocumentsAcivity. I keep them as they are, because callers probably use those spellings and the file names likely match. A layout named teste looks like a leftover, and I should check whether anything uses it before keeping the file. No name may appear twice within one nested class.

Other work follows from this. Callers of SetContentView, Inflate and MenuInflater.Inflate that use these constants should be checked against the right type: main_menu under Menu, activity_main under Layout. menu_open and menu_close are probably used as drawer toggle descriptions, so that code should pass String.menu_open and String.menu_close. The static constructors that call UpdateIdValues stay in place, so runtime id fix-up keeps working for library resources.

A test should show that the project builds cleanly. It should then start the main activity and the precheck, price document, revision and reception screens, and confirm each layout inflates and its options menu appears. That proves the constants point at real resources rather than just compiling. A check that the existing ids, such as zxingscannerfragmentlayout and PaydeskHelperMenu, have not changed would catch an accidental renumbering.